The generated protobuf message classes in the ContentProvider namespace compare their enum fields against a bare integer literal 0. They do this in the field initializer for purpose_ and in GetHashCode, WriteTo, CalculateSize and MergeFrom for ItemType and Purpose. That hides which enum member is the default and makes the "absent" checks hard to read. We want these default checks written against the named zero member of each enum. The behaviour on the wire, in hashing and in merging should stay exactly the same. This matches how the other generated message classes in the project express enum defaults.

Right now the message holds an ItemId string, an ItemType enum, optional RenditionId and AttachmentId, a ContentVersion string and a Purpose enum. For the two enum fields, each "is this set?" test is written as a comparison with the literal 0. The purpose_ field is also initialised to 0. C# allows the literal 0 to convert to any enum type, so this compiles and works. A reader, though, has to know that 0 stands for the unspecified member. The same convention is being applied across the other generated classes, such as AssetType compared with Unspecified and TabStopType and ParagraphAlignment compared with Left, so this file should follow it.

My plan is to replace each 0 with the enum's own zero-valued member. That is Types.Purpose.Unspecified for Purpose, both in the initializer and in the checks, and ItemType.Unspecified for ItemType. I'll use the named member instead of something like default(T) or an explicit cast. The named member says what the value means, and default(T) would be just as opaque as 0. The one thing I must check is that Unspecified really has the value 0 in both enums. If it doesn't, the proto3 rule of skipping default values would change. Zero-valued enums would start being written to the wire, CalculateSize would disagree with what is expected for that field, and MergeFrom could overwrite a value that is already set. I still need to look at the enum definitions to confirm this.

There is also a possible naming problem. In GetHashCode, WriteTo, CalculateSize and MergeFrom, the name ItemType refers to both the property and, probably, the enum type. C# usually resolves an expression like ItemType.Unspecified through the "Color Color" rule, which applies when the property's type has the same name as the property. That only works if the enum is really called ItemType and is reachable from this namespace. If it lives elsewhere under a different name, the expression will not compile and I will need a qualified name. Purpose avoids this because it is reached through Types.

Nothing about the behaviour should change. Field tags 16 and 48 stay the same. The WriteEnum and ComputeEnumSize calls, with their casts to int, stay the same. The rest of the code that handles strings, optional fields and unknown fields is untouched. The generated parse path and Equals are not touched by this change. They probably still use plain field assignment and comparison, but that needs a look.

A test should serialise a message whose enums are at their defaults and check that it produces no bytes for fields 2 and 6. It should then check that a non-default ItemType and Purpose survive a round trip. It should also check that merging a message with Unspecified values into one with set values keeps the existing values. Finally, it should check that two default instances produce equal hash codes.